CalranexRemoteDestinationInfo.equals compares its name and number through a Java string helper instead of ordinary .NET string equality. That makes the comparison hard to read and ties it to a Java runtime layer. It should use plain .NET string comparison and keep the same results.

Right now, equals checks that obj is a non-null CalranexRemoteDestinationInfo and casts it. It then compares this.name and this.number with the other object's getRemoteDestinationName() and getRemoteDestinationNumber(), and finally compares isActiveRD with getIsActiveRD(). The two string checks go through java.lang.String.instancehelper_equals, with the argument cast to object. That is an instance-style call on this.name. I expect it to misbehave when name or number is null, and that case is plausible for remote destination data. I'll confirm the helper's null behavior before relying on that.

The static string.Equals(a, b) is ordinal and null-tolerant: two nulls are equal, and a single null is not equal. I'm choosing it over this.name.Equals(...), which would throw on a null receiver. The isActiveRD check stays as it is. Tests should cover matching and differing names and numbers, null on one side, null on both sides, and differing isActiveRD. Separately, I should check whether hashCode is consistent with this equality.